The Box storage connection test reports success whenever the admin client can be built and the user lookup runs without an exception. That holds even when the lookup finds no user, for example when the storage names a user that does not exist. The test should fail in that case as well. A failed test should also return a response key and a readable message, so the UI can tell the user to check what they entered, the same as the SMB and OneDrive storages do.

At present TestConnection creates the admin client from BoxStorageCredentials and awaits GetUsers on the validator from _boxValidatorFactory. It then returns Success without looking at the result. The only path to FailedToTestStorage is the catch block, so an empty user list, such as a Source with a UserId nobody has, still counts as success. The failure response also has no ResponseKey or ResponseMessage, so callers get nothing to show.

I'll keep the try/catch but return Success only when GetUsers yields at least one user. The catch will just log and fall through. Every failure, whether an exception or an empty list, then reaches a single FailedToTestStorage return after the block. That return carries the key "REST_API_MSG_TEST_STORAGE_FAILED" and the message "Testing connection to storage has failed. Please make sure data you have entered is valid", matching the SMB service. OperationCanceledException stays excluded from the catch, so cancellation still propagates. An empty list is not an exception, so nothing gets logged for it. That seems acceptable, but it is worth a thought.

The worker test should cover three cases: good credentials pass, empty credentials fail with the key, and a storage whose Source has UserId "nobody" fails with the key too. To pass the storage JSON, TestRequest needs an optional storage parameter.